Conversion calls in the query builder go through static ConvertHelper.ConvertToArray and ConvertToList calls, which reads awkwardly next to the rest of the fluent API. These call sites should use the conversions as extension methods on the collections. Behaviour must stay exactly the same.

Right now the object-typed Where overload checks whether conditions[0] is a SqlSugarCondition or a SqlSugarConditionBlock. It then calls ConvertHelper.ConvertToArray with the matching element type and passes the result to the typed overload. ToSqlDisplay does something similar: it fills a List<object> from _wheres and _havings through ConvertHelper.ConvertToList<object>, then extracts the parameters. Each call puts the helper class name in front of the collection, so the code reads inside-out. Calling conversions on the collection itself, like conditions.ConvertToArray<SqlSugarCondition>(), reads in the order the data flows.

This only works if the ConvertHelper methods take a `this` parameter. That change belongs in the helper file, along with a check that ConvertHelper is a static, non-generic, top-level class. Other callers of the static form should still compile, because extension methods can still be called the static way. The semantics must not move. Empty and null inputs should behave as before, and the NotSupportedException path stays the same. A test should check that mixed condition arrays still dispatch to the right overload, and that ToSqlDisplay still lists the parameters from both wheres and havings.